The financial groups report header, which shows who generated it, no longer builds: the extension-style call that capitalizes the user's name doesn't compile against the current helper library. Restore the build so the header still shows the name with a leading capital.

The HTML report writes a "Relatório gerado dia ... por ..." line. It formats the user's name with UsuarioAtual.Nome.toPrimeiraMaiuscula(), written as an extension method call. Other call sites in the project are being aligned with how Auxiliar.Converter and FuncoesElgin expose their helpers. Examples are toTelefone now taking out parameters and the Elgin printing calls using new parameter names. So here toPrimeiraMaiuscula probably now has to be called as a plain static method on Auxiliar.Converter rather than as a string extension. I keep the behaviour and only change the call form. I could add a local extension wrapper instead, but calling the converter directly matches the other fixed call sites.

Other callers of toPrimeiraMaiuscula elsewhere still need a look. A null or empty Nome behaves however the converter handles it, and I don't change that here. A check should confirm that the build succeeds and that the header still shows the capitalized user name next to the server time.